Reading a damaged project file, for example one whose end is cut off, does not fail cleanly: the reader swallows the parse error and goes on. A truncated project should load as null, as other unreadable imports already do, so callers never get a half-read project.

The project reader wraps its parsing in a try with a bare catch and a finally that closes the file. The catch is empty, so when XmlReader throws partway through, for instance because the root end tag is missing, control falls through to whatever follows. That probably hands back the partly filled project instead of signalling failure. Returning null from the catch fits how the import paths already report bad or missing files, and the finally still runs, so the file gets closed. I don't want to rethrow, because callers probably check for null rather than catch exceptions. Whether any caller depends on partial results still needs a look.

The test saves a small project through the writer (its name, _f495c_, is unclear) and checks that XMLReadProject reads it back as non-null. It then cuts the last four bytes off the file, breaking the root end tag, and asserts that the read now returns null.